The Superintendent dashboard view models carry many `using` directives that nothing references any more. In this Overview view model there are two: the Superintendent dashboard enums namespace and the ShoreSide Overview view model namespace. They clutter the file, hide its real dependencies and add IDE warnings. Remove them without changing behaviour.

This file in the Overview namespace imports `EvraTo.Contracts.Enums.Dashboard.Superintendent` and `EvraTo.Framework.Dashboard.Superintendent.ViewModel.ShoreSide.Overview`. Probably no type from either is used here any more, so both are dead weight. The remaining imports cover what the code still needs: `Contracts.Enums.Common`, the model namespaces, `Shared.ViewModels` and the `DataServicesEnums` alias. I'm doing the same cleanup in the sibling Overview, Defects and other dashboard view models, so this file is one part of a wider sweep, not a functional fix.

The one real risk is that a dropped namespace was quietly resolving a simple type name, such as an enum, or an extension method. In that case removal either breaks the build or makes a name resolve to a different type. I'll check each removed namespace's types against this file's identifiers before removing it. There is nothing to unit-test. A clean build of the project, with no new ambiguity errors and no new warnings, is the check.